The graph code uses names that no longer say what the methods do. On the instance root graph, the method that builds a new edge-data object for a field is still called GetReferenceData. On edge data, the call that records a field is AddField, and RecalculateEdgeType really merges edge types. Rename these so the API reads clearly, and make the graph code in this file build against the new names.

In this file there are three call sites to update. The collapsed-instance edge builder calls edgeData.AddField with a field, commonFieldName, referenceCount and BackReferenceType.Reachable. The held-back-reference loop calls instanceRootGraph.GetReferenceData, passing fromType, field, fieldName, referenceCount and BackReferenceType.Field. The element helper calls GetReferenceData with only elementType, field and BackReferenceType.Field. GetReferenceData sounds like a lookup, but the comment says RootGraph hands out the reference data and decides whether it is shared between edges. So I'm renaming it to CreateData, and AddField becomes Add, since the argument list already makes clear that a field is being added.

These are pure renames at the call sites. Arguments, argument order and the BackReferenceType values stay exactly as they are. Both GetReferenceData overloads, the one with field name and count and the shorter one, probably both need to become CreateData, so that overload resolution picks the same target as before. The edge-data file also renames RecalculateEdgeType to GetMergedContents and starts tracking commonFieldName and backReferenceType. That is a real change in merge behavior, so the existing edge-merge tests should now check that a mismatched field name clears to null and a mismatched back-reference type becomes Unknown. Other callers of the old names elsewhere in the project still need a look.